The thermal-bridge calculation control still refers to the old segment measurement categories: perimeter, inter-floor and foundation. The shared thermal-bridge archive now classifies each measured segment by where it sits: exterior, interior or toward the ground. This control must use that classification so it builds against the updated archive. The PSI results must not change. Each segment should add to the same accumulators as before, including the unheated-space side sums and the foundation term. That term uses the floor area and perimeter and is skipped when the perimeter is zero.

In this control, every numeric segment of a bridge (bolo_scelto) is sorted by its Tipo from E_TIPO_SEGMENTO_MISURA. This happens in two places. The first is the branch where the bridge has PersonalizzaCalcoloPSI set. The second sets the description and also tracks the side sums by Verso: u_b and u_t for perimeter segments, and the equivalents for inter-floor ones (u_t2 among them). Perimeter segments add L·U to lIntN. Inter-floor segments add to lIntI. The foundation case adds a term based on half the area-over-half-perimeter width to lIntI, and that width plus SpessorePareteSuPavimento to lIntN. All of that runs only when PerimetroPavimento <> 0.

The enum's members are being renamed to describe the segment's position instead of its construction role. So the references to Perimetrale, di_Interpiano and di_Fondazione must become ESTERNO, INTERNO and TERRENO. I map them one-to-one: perimeter to exterior, inter-floor to interior, foundation to ground. That keeps the arithmetic in each branch untouched. I considered changing the arithmetic or merging the two Select blocks while I'm in here, but I won't. This is meant to be a naming change, and mixing in a refactor would make any shift in PSI values hard to attribute. The comments about the foundation width and the side sums stay as they are, because they still describe what each branch does.

Other code needs checking too. The enum definition in the archive and every other Select Case or comparison on Tipo in the project probably need the same renaming. I also need to look at how saved bridges store Tipo. If it is persisted as an integer, the underlying values must stay the same for old files to load with the right category. If it is persisted by name, existing archives would need a mapping from the old names. The enum's ordering and explicit values are worth confirming before I assume nothing else breaks.

A test should pin down that the results match the old behavior. Take a customised bridge with one segment of each type, both Verso values for the exterior and interior ones, and a nonzero floor perimeter. It should produce the same lIntN, lIntI and side sums as before. The same bridge with PerimetroPavimento equal to zero should show that the ground segment still contributes nothing. A round-trip load of a previously saved bridge would confirm each segment keeps its category.